The version checker's registry helper breaks after its first use in a process. Every method shares one registry key, and after one call finishes the key is no longer usable. Later reads and writes in the same run fail and are quietly caught, or they throw from GetValue. Repeated calls within one process should all keep working.

Right now each helper method except GetValue works on the shared static regKey and closes it in its finally block. After the first call the handle is closed, so any later call to the same methods lands in its catch block. GetValue has no try block, so it throws outright. The existing comments already say this. The cause is plain: a per-call cleanup is being run on a resource that lives for the whole process. I could open a fresh key inside each method, but the class is built around one shared handle. So the smaller fix is to stop closing it in the finally blocks. I'll call Flush there instead, so writes still get committed to the registry and the handle stays open. I'll also update the comments in the first finally block and in GetValue so they no longer describe the old failure.

One edge case: the key now stays open for the life of the process. That is probably fine for a version checker, but whether anything should close it at shutdown still needs a look. A test should call a write method, then a read method, then GetValue in sequence within one process and check that every call succeeds and returns the expected value.